The permissions HTML export needs to line up with the shared reporting helpers, which now use clearer names. The page-head helper's flag is named for what it actually controls, whether risk styling is included, not for which report calls it. The per-site split partitions now expose their contents under a generic name. The export should build against these names and still produce exactly the same documents. The full report has no risk CSS, the simplified report has it, and split-by-site output keeps one tab per site with the same labels.

The permissions export has two builders that each call `PermissionHtmlFragments.AppendHead`. The standard report passes `simplified: false` and the simplified report passes `simplified: true`. "Simplified" describes the caller, not the effect. What the flag decides is whether the risk-level CSS goes into the head, so `includeRiskCss` is the honest name. I keep the boolean values as they are: false for the full report, true for the simplified one. That way neither document's head changes.

The split-by-site paths, in both the standard and simplified branches, build one standalone document per partition. They read `p.Entries` and `p.SiteLabel`, then hand the list to `ReportSplitHelper.BuildTabbedHtml`. The partition shape now names its payload `Part`, so both call sites read `p.Part` instead. `SiteLabel`, the reused title, and the tabbed merge stay the same. I could add compatibility aliases or an overload that keeps `simplified` and `Entries`. I'd rather not, because that leaves two vocabularies for the same thing and readers would keep guessing which one is current.

The same alignment is needed elsewhere. The storage CSV export passes the splitter as `partitioner:` rather than `partition:`. The storage HTML export takes its tab label from `p.Key` instead of `p.SiteUrl`. The user-access export checks `ReportSplitMode.Single` where it used to check `None`. One user-access test passes branding by name, which probably guards against a positional mismatch in `BuildHtml`. I still need to check for any other callers of these helpers. Tests should pin down three things. First, the simplified document contains the risk CSS and the full one does not. Second, split-by-site output still has one tab per site, labelled and populated correctly. Third, the single-file user-access path still writes directly to `basePath`.